Filter tests cannot yet check code that may open a modal dialog, such as a warning message box, while loading saved user filters. The modal call blocks the test thread, so such a test would hang instead of failing. We need a way for tests to notice the dialog, answer it, and assert whether it appeared.

The shared test helpers in the Tests.Filters namespace can already find controls by name inside a form, but nothing in them deals with a modal window. A call like FillStreamFromBytes may show a MessageBox, and ShowDialog runs its own message loop. Test code running after that call never gets the chance to close the box. A WinForms Timer fires inside that nested loop, though, so I'll start one at a 50 ms interval. On each tick it scans Application.OpenForms for a visible, modal form that the caller's predicate accepts, stops itself, and hands the form to an action, which can set DialogResult.

The helper returns the Timer, so a using block disposes it and stops the watch when the guarded call returns. That matters when no dialog ever appears, which is the case the yes/no-conditions test wants to prove with its warned flag. For matching a message box I'll check the type name against "MessageBoxForm", since there is no public type to compare against. That name is probably specific to the WinForms implementation in use and should be checked. Stopping before calling the action keeps a dialog from being handled twice.